The navigation system's parameter that marks a node for Tab-key traversal is called `isFocusable`. That name is misleading, because it reads as "can receive focus at all", when it really means the node takes part in tab navigation. The parameter is being renamed across the navigation API to `tabNavigation`. The new-user tutorial overlay still uses the old name and has to move to the new one so the project builds and the intent is clear.

In the tutorial overlay's setup, each OverlayStyle case registers its buttons with `navigation.Add(..., isFocusable: true)`. The Full style registers both the complete and close buttons and links them so left and right move focus between them. Gradient uses the info view's NextButton. Focused picks the transparent button when NextButton is hidden, otherwise NextButton. Outro uses the outro button. Every case except Full also assigns the node to `navigation.Default`. Since the navigation API's parameter is being renamed to `tabNavigation`, these named-argument calls no longer match, and each one needs to pass `tabNavigation: true` instead. I'm keeping the argument as a named one rather than positional, so the call sites still say what the boolean means and won't break quietly if the parameter order changes.

The behaviour should stay exactly the same. The value is still `true` everywhere, and the default-node assignments and the Full-style linking are untouched. The Focused branch still chooses between the transparent button and NextButton on `infoView.NextButton.Hidden`. I should search the rest of the project for other `isFocusable:` call sites, since any I miss will fail to compile. A useful test opens each overlay style and checks that Tab reaches the expected buttons and that the default node gets initial focus.